A truncated save file breaks things. Its slot title fills with garbage after the real text, and choosing to load it hangs the game forever. The slot should show just the readable title. Loading it should return promptly and leave the current game state untouched.

When the title is read, each byte from ReadByte is cast to SByte. At end of file ReadByte returns -1, which never equals the 0 terminator, so the loop keeps storing -1 until all 48 slots are full. Clamping with Math.Max to 0 makes end of file act as the terminator. The load routine has a worse problem. It skips the title with while((Byte)ReadByte() != 0), and -1 cast to Byte is 255, so on a file with no terminator the loop never ends.

I'll keep the raw int from ReadByte, loop while it is greater than 0, and check it afterwards. If it is negative, I close the stream and return before anything such as ScreenPosition gets assigned. That avoids applying a partial state. The later field reads share the same cast pattern and probably deserve a look too.

A test should write a three-byte save "abc" and check that the slot shows "abc". It should check that loading finishes within a timeout, and that the screen position and inventory stay at their defaults.